The Pelvivio import cannot build the simple pre-invoice document. It sets the document type from the `TipoDeDocumento` enum, but the document's type field appears to hold a plain integer, so the assignment fails to compile. Imported documents must be saved with the pre-invoice type code.

When the import creates a document, it stamps `dtinc`, the issuing user and `semaforo`. It also sets `doc.TipoDocumento` straight to `Model.Enums.TipoDeDocumento.Pre_Nota_Fiscal_Simples`. That enum now lives in `Model.Enums` with the value 40. The document's `TipoDocumento` is probably an int. Elsewhere it is copied as-is into `tipoDocumento` fields of the processed-document records, and `EmpresaParametro.tipoDocumento` is an int too. C# has no implicit conversion from an enum to int, so this line will not compile.

I could make the document property itself the enum type. That would spread into every place that reads or copies `TipoDocumento`, such as the processed-document repository and the company-parameter lookups keyed by an int. Casting explicitly with `(int)` at this one assignment keeps the column's integer contract and still names the meaning in code. Other importers that assign enum members to the same property probably need the same cast, and I should check them. A test should confirm that a document created by this import carries `TipoDocumento` equal to 40.